Several bugs in the service screens need tests that catch them if they come back. On the awards screen, saving with an empty batch number when the year has no batch yet should only show "Nomor Pengantar tidak boleh kosong". Saving a nominee before anyone has been looked up should only ask the user to click cari. On the pension and promotion screens, the proof preview's back arrow should return the user to the screen they came from. That should hold on the pension screen even after the user has visited the family screen.

The awards screen has two failures that could come back. In `btnUs_Click` the CPNS start date is built from `txtU1.Text` with `Mid` and `DateValue` before the empty-name guard runs. With no employee looked up, that string is not a date, so the handler fails before the "Klik cari untuk menambahkan pegawai !" message can appear. The fix moves the date parse below the guard. In the save handler, `sUsul.Filter` is set even when validation rejects the input. When no batch exists yet, that probably fails on an empty source, so the filter now sits inside the success branch. Each fix needs a test that drives the exact path. For the nominee case that means Tambah, a batch number, Simpan, then btnUt and btnUs with nothing looked up, and an assertion that a message containing "Klik cari" was captured. For the batch case it means Tambah then Simpan with an empty number, checking for "Nomor Pengantar tidak boleh kosong".

The proof-screen navigation is the other area. `frmProofUsul`'s back arrow uses `Jendela` to decide which form to show again. The pension screen opened the proof without setting `Jendela` itself. After the family screen has been opened, `Jendela` probably holds some other value, so the back arrow did not bring the pension screen back. The promotion screen had no matching case in the proof's `Select` at all, so its back arrow left the user on a hidden form. The fixes are small: set `Jendela = "Pensiun"` just before hiding, and add an "UsulKP" branch. I still need to check that the promotion screen actually sets `Jendela` to "UsulKP" before it opens the proof.

I could try to test the navigation by reading `Jendela` directly. Asserting on visibility is closer to what the user sees and does not depend on the variable's name. So each test clicks BtnC, asserts the proof is visible, clicks its `PicX`, and asserts the original form is visible. For promotion I also assert the proof is no longer visible, since the new branch closes it. The pension test must reproduce the order that triggers the bug: build the batch, click BtnK, open `btnKeluarga`, close `frm12_Keluarga` with its `PicX`, and only then open the proof.

Setup matters for these to reach the right branch. The pension test needs an employee and a `kepala_pd_plt` row, which I insert with `ON CONFLICT DO NOTHING` so reruns stay stable. The promotion test needs a real nominee run through search, with all seven checkboxes ticked so btnUs accepts it before BtnC. Each test gets its own login and NIP so shared database state does not leak between tests.

Each test runs inside a `Jawab(DialogResult.Yes)` block. Any confirmation is answered, and the captured `Pesan` list is available for the message assertions. Every test ends by clicking the screen's `PicX` so the next test starts from a closed form. The cuti screen gets a similar empty-year guard and test in its own file, so these four cover the awards, pension and promotion screens.